The demo's simulated traffic never brings a visitor asking for a person or a colleague mentioning Julia in the team chat. The demo should show both. Once the cycle includes them, the visitors test must still see Jonas leave while his card is open.

Today SimulateTraffic walks through three steps, chosen by _trafficStep % 3: typing, sending, and a visitor arriving or leaving. The visitors test depends on that rhythm. Its comment says Jonas leaves at 150 s, and it advances the clock by 90 seconds to reach that point before waiting for detail.HasLeft. I am adding a fourth step, where a visitor the AI still answers asks for a person and goes to handoff, and a fifth, where Tom mentions Julia. The switch becomes % 5, so the presence step comes around less often. By my count of ticks, probably 25 s apart, Jonas now leaves at 200 s rather than 150 s.

I could order the steps so the presence step keeps its old timing. A plain rotation is simpler, though, so I keep it and adjust the test instead. The comment changes to 200 s and the advance becomes 120 seconds. The test still waits with Sections.Until, so a small delay doesn't matter. It must still pin down that CanStart is false and StartUnavailableText is L.VisitorLeft. A separate realtime test advances 125 s and checks that both the handoff notification and the mention arrive.